On SQL Server, statistics grouped by week, month or quarter come out wrong. The dialect's date functions do not do what their names say. One name is registered twice, so a later template replaces an earlier one. Some periods have no function at all. The "date add" functions never turn a numeric period key back into the first day of its period.

Height-filtered queries also seem to lose data. Two periods with identical counts should each be counted, not merged into one. I want both problems fixed and pinned down by tests, so that reports match the stored passages.

The extended MS SQL dialect registers its period functions under mismatched names. DateDiffMonth is first bound to a week difference and later rebound to a quarter difference. DateDiffWeek produces a month difference, and no DateDiffQuarter exists. On the add side, DateAddMonth is registered twice, the second time with a quarter template, and DateAddQuarter is missing. Every add template is shaped as dateadd(unit, 0, ?1), which just returns its argument. It should be dateadd(unit, ?1, 0), which turns a datediff key back into the first day of that period. I fix the names and the argument order in the dialect itself rather than work around them in callers, because every caller relies on the name meaning its unit.

The first test I add covers height filtering. It stores the same counts on two consecutive Mondays for ShopD-1 and sets only one height bucket. It then queries by day of week with a sum and expects 6 in and 4 out. If the two periods collapse into one, the result would probably be 3 and 2, so the test exposes a query that merges rows with equal values. The exact cause in the height query path still needs a look.

The second test renders each of the eight function names with the argument "t" and compares the SQL strings. A missing name maps to null, so an absent registration fails the test cleanly instead of throwing. I also make the in-list builder handle an empty list. Today it strips two characters from an empty list, and emitting NULL instead gives a list that matches no value.